The tutorial manager scripts that raise and lower NGUI widget depths during each tutorial step fetch child labels with a needless round trip: after looking up a child by name they ask that child for its transform again before getting the component. This appears in many places and makes the depth-juggling code noisier than it needs to be and harder to scan. I'd like these lookups tidied so that every tutorial step keeps setting exactly the same sprite and label depths as today. Both tutorial managers use the same pattern and should be cleaned up the same way.

In TutorialManager1, each tutorial step brings the current widget forward by raising its UISprite depth and its child label's depth, and a later step drops them back. For example, SelectMode and its "tileLabel" label go to 11 and 12, SelectLevel and "Num" go to 11 and 12 and later back to 3 and 4, GameStart and "label" go to 11 and 12, and BloodBtn's "MedicalCount" and GrenadeBtn's "GenageCount" go to 11 and then 3. Every child label is reached the same way: transform.FindChild(name), then .transform, then GetComponent<UILabel>().

The extra .transform does nothing. FindChild already returns a Transform, and a Transform's transform property is that same Transform. GetComponent is defined on Component, so it can be called directly on the Transform that FindChild returns. Today's chain adds a property access that changes nothing and makes each line longer. Since these lines sit in long else-if chains where the depth numbers are what matter, the clutter makes the numbers harder to read.

The fix is to drop the intermediate .transform and call GetComponent<UILabel>() right on the result of FindChild. I considered going further, for example caching the child labels in fields or fetching them once at startup. That would change how and when the lookups happen, and it would mean checking whether the children exist when the cache is filled. That goes beyond a cleanup. Keeping the same FindChild names, the same component types and the same depth values means each step behaves exactly as before. I'm also not moving away from FindChild to another lookup method here. That is a separate question, and it should be weighed for the whole project, not slipped into this change.

On edge cases, the null behaviour should stay the same. If a child such as "GenageCount" or "MedicalCount" is missing, FindChild returns null, and the next member access fails either way. Removing the .transform only changes which access fails first, not whether the step breaks. If a child exists but has no UILabel, GetComponent returns null, and setting depth fails just as it does now. I must not touch any depth number, because the pairs are deliberate: some labels sit one above their sprite (11/12, 3/4), while the medical and grenade counts share their button's depth (11/11, 3/3).

The same pattern appears in TutorialManager, for the same widgets with its own depth values (52/53, 51/52 and so on). It also appears on GameBegin's "okBtn" with both GetComponent<UISprite>() and GetComponentInChildren<UILabel>(), and on FireBtn's "Sprite" child. GetComponentInChildren is also defined on Component, so the same simplification applies there. I'll apply it to both managers so the two stay consistent, and I'll search the project for any other FindChild(...).transform.GetComponent chains that probably follow the same habit.

There is nothing new to test. A check should confirm that, stepping through the tutorial indices in both managers, every sprite and child label ends up at the same depth it gets today. Above all, the highlighted widget's label should still draw above or level with its sprite, and it should return to the low depths once the step moves on. A quick play-through of the menu and in-game tutorial steps should show no change in which widgets are highlighted or readable.